Fault handlers for the service decorators cannot ask for a retry in a consistent way. In the inventory move event decorator, a handler must return SwallowException to get a retry, even though that name suggests the exception is dropped and a default value returned. Other decorators use RetryNewInstance, InvokeDefaultBehaviour or BaseService for the same retry. A handler that works for one service therefore behaves differently, or not at all, for another. Every decorator should recognise one clearly named "retry this call" answer, so handler authors can rely on what they return.

In this decorator, every member wraps the call to WrappedService in a try/catch. On an exception it asks InvokeServiceFault for a DecoratorFaultContinuationAction. If the answer is SwallowException, it calls the same member again through the interface cast on this, not on WrappedService. The retry re-enters the decorator, so depth tracking and fault handling apply again, and each attempt nests one level deeper. The comment on GetNewLine already has to explain that SwallowException "does not return a default value". That is a sign the name and the behaviour disagree.

The cause is that each decorator picked its own enum member for the retry branch. This one uses SwallowException. The audit history decorator uses RetryNewInstance. The lookups, payroll reports and categories reports decorators use InvokeDefaultBehaviour. The payroll settings container decorator uses BaseService. The code these branches run is the same in every case: call the member again through the interface. So one handler return value means "retry" in one service and something else in another. A handler author cannot write one policy and trust it everywhere.

I will give the retry meaning a single name, TryAgain, and make every decorator's retry branch compare against it. I considered keeping the per-file names and only documenting them, or having InvokeServiceFault translate between them. Both keep four or five names for one behaviour and leave SwallowException reading as its opposite. A single member whose name matches what the branch does is simpler to read and to check. In this file the only real edit is the compared constant in each catch block, plus the comments that name it. The member names passed to InvokeServiceFault and the retry calls stay as they are.

There are some edge cases. Void members such as DeleteItem call the member again and then let control fall back through the catch, where the finally still runs for the outer frame. That flow stays the same. Property getters for CompanyFile and Application follow the same pattern inside their get blocks and need the same edit. Overloads with out parameters, such as DeleteItems, InsertItem, UpdateItem and UpdateItems with validationResults, pass the out argument through on retry, and that stays as it is. The unlimited nesting when a handler keeps choosing retry is not something this rename addresses. It should not be read as intended, and it needs its own follow-up.

Other things have to change with it. The enum needs the TryAgain member, and I need to decide what happens to the old members. If SwallowException, InvokeDefaultBehaviour, RetryNewInstance and BaseService are still used elsewhere with other meanings, they must stay. If they only ever meant "retry", they should probably go, so that a stale handler fails to compile instead of silently changing behaviour. Existing fault handlers that return any of those values expecting a retry must be updated, and I still need to find them across the project. The remaining generated decorators must get the same edit so that no retry branch is left on an old name.

A test should pin down a few things. A handler that returns TryAgain once and then lets the call succeed should give a retry whose result the outer call returns, with the depth back at zero afterwards. This should hold for a method, a void method and a property getter. A handler that returns a value that used to trigger the retry here, such as SwallowException, should no longer cause a second call to the wrapped service. The same retry test run across several decorators should behave identically, since that consistency is the point of the change.